When the diary app hits an unexpected error, such as a stored diary whose body it cannot read, there is no test showing that the user sees an "unknown error" alert, can share the log file, and that the failure really lands in the log. This needs a regression test.

The comment I'm writing says that listing a diary with a null DiaryContent fails inside IncreaseDiaries, and that the failure is reported through PopupHelper.ShowError. I still need to confirm that path. My understanding is that the error is written to a SQLite log named Diary.log1 in the data folder, that an alert reading 未知错误 is shown, and that a share of the log is offered. I want a scenario test that drives the whole path end to end. It should log in an account that has diaries, save a broken entry through DiaryApi, and run the app with the scripted answer 反馈.

The test should pin down three things. The alert text should appear on screen line 3. The share entry on line 4 should point to {data}/Diary.log1. The log file should contain an ExceptionType row with Detail equal to "IncreaseDiaries" and a Which value starting with "Diary, ". I'll use a fresh data folder from TestSetup.NewDataFolder so the log starts empty. I'll also open the SQLite file through SQLiteHelper with a using block, so the handle is released once the test finishes. No production code should need changing if the existing path already behaves this way.